When I disconnect from a robot, the polling loop sometimes connects to it again by itself. This happens when the loop is inside its 10-second wait after a failed read: when it wakes, it reconnects even though DisConn was already called. A closed connection should stay closed.

A second problem: the resend thread sometimes picks up position, current or mode values that are only partly written. It should only ever see complete readings.

Right now the polling loop sets OnLine from Read_AXIS_ACT. If that read fails, it sleeps 10 s, calls ReConnRobot without any condition, and continues. DisConn clears isRun and waits 199 ms, which is far shorter than that sleep. So a loop that wakes after DisConn has already run reopens the connection. The fix is to check isRun after the sleep and only call ReConnRobot while it is still set. The loop condition presumably already looks at isRun, so the continue then ends the loop. I could make DisConn wait longer or interrupt the sleep instead, but a guard at the point of use is simpler and cannot race with the timing. I'll update the DisConn summary to say that a late-waking loop now ends without reconnecting.

The reads currently write straight into the AXIS_ACT, POS_ACT, CURR_ACT, VEL_ACT, OV_PRO and MODE_OP fields through out parameters. Another thread can therefore observe one of them while it is still being filled. I'll have each read fill a local variable and then assign the finished value to the field in a single step.

The same reconnect-after-sleep pattern appears in the 2 s catch path of another client and in the Fanuc loop that FanucClose stops, so both get the same guard. A test should cover two cases: calling DisConn during the 10 s wait must leave the client closed, and readers must never see a partly filled value.